Tapping "New Game" in the settings popup wipes the saved island, balance and rewards, then simply quits the app. The player has to relaunch by hand to get a fresh game. It should start the new game at once, within the same session, while keeping the player's name and settings.

Today NewGame gets the Game-lifecycle storage, clears its Root, saves it and calls Application.Quit. That works on a device. In the session it leaves the player staring at a closed app, and a headless run cannot go on past that point. I want to empty the game storage and then load the active scene again by its buildIndex. The fresh scene then reads the empty storage and builds the starting island. I use Storage.Replace with an empty dictionary rather than clearing Root in place and saving. That way the storage's contents are replaced as a whole before the reload. I still need to check whether Replace persists by itself. Settings live in PlayerPrefs and the name is kept, so both survive.

The test should tap New Game after collecting the daily reward and building a park at 16,16. It should then check, after the reload and again after a restart, these things: the park is gone, the starting house stands at 5,4, Cash is 0, the daily reward popup is open again, and music stays off. The scripted Program may also need to pause the engine loop before quitting.